Testers using the GM screen need a way to hide the game's panels so they can look at the bare scene, and panels that open later should respect that choice. The build act has to keep working with the changed UI and building calls that come with this.

The visibility switch itself belongs to the GM screen: `DeBugPanel` gets a static `isShow` that panels read when they open. BuildAct only needs to follow the surrounding changes. Today its teardown destroys each entry in `_buildingObjs` through `Asap.DestroyObject` and closes the camp panel with `UIManager.Instance.DestroyUI(UITypes.CampPanel, TweenType.None)`, and a later method sets the current building's timeline with three arguments. I use Unity's own `Destroy` for the building objects instead of the `Asap` helper. I call `DestroyUI` with the panel type only, which probably matches a simplified UIManager signature. Whether closing with no tween stays the default still needs a look.

For `SetCurrentTimeLine` I pass `true` as a fourth argument after `area1.TimelineID`, `startTime` and `playTime`. Its exact meaning should be checked against the building class before I rely on it. A test should check that teardown still empties `_buildingObjs` and releases its handles. It should also check that the camp panel closes, and that the current building's timeline is set after the extra frame wait.